The shared libraries this SQL Server preferences page depends on now live under the ZenmeMex namespaces instead of Torritix.Tuning, and their font user-type values have new names. Because of that, the font preferences page (SQL editor font, data grid font, language selector) no longer builds against them. The page should build again and keep working: changing the SQL text font in preferences should still restyle the SQL editors, and changing the data grid font should still restyle the grids. Nothing should change from the user's point of view.

Right now this page imports Torritix.Tuning.Common, its Business.Appearance, Business.DebugLog and CommonUserCtrls sub-namespaces, Torritix.Tuning.Preferences and Torritix.Tuning.SQLSvr.Business.Common, and declares itself in Torritix.Tuning.SQLSvr.Common. When the user applies new font settings, it compares the chosen name and size with TParaComm.Instance. If the SQL text font differs, it calls CustomFontUtil.SetFont with CustomFontUserType.SQLText and updates GlobalSettings.SyntaxEditorAppearance. If the data grid font differs, it calls SetFont with CustomFontUserType.Grid and updates GlobalSettings.Appearance. A later block calls SetFont again with CustomFontUserType.DataGrid. Several of these references are fully qualified with Torritix.Tuning.Common.Business, and the designer code also creates ucLanguageSelector1 through a fully qualified Torritix.Tuning name.

The cause is the rename in the libraries. The common assemblies now expose ZenmeMex.Common, ZenmeMex.Preferences, ZenmeMex.SQLSvr.Business.Common and so on, and the CustomFontUserType values have changed. Sibling files in the same project are moving to ZenmeMex.SQLSvr.Common and adjusting to renamed members elsewhere, such as the auth mode and explain plan enums. This file has to follow or the project breaks.

I'll do a direct rename and not add aliases or a compatibility shim that maps old names to new ones. The sibling files rename in place, and one consistent namespace is easier to live with. The usings and the namespace declaration are the easy part. The fully qualified references are what gets missed: the two or three SetFont arguments and the ucLanguageSelector1 construction in InitializeComponent. I'll move them to ZenmeMex.Common.Business and ZenmeMex.Common.CommonUserCtrls. For the enum values, SQLText becomes SQLTextEditor and Grid becomes DataGrid, which lines up with how another dialog now subscribes to DataGrid instead of LookUp.

One edge case: after the mapping, the grid-font block and the later block both pass DataGrid. Each SetFont call is still guarded by its own comparison against TParaComm.Instance.DataGridFontName and DataGridFontSize, so at worst the same font is set twice. That probably does no harm, but I want to check how CustomFontUtil notifies subscribers, to be sure a second call doesn't cause visible flicker or duplicate work. The GlobalSettings updates for the editor and grid appearance don't change here. I also need to confirm that the resource and designer files for this page don't embed the old namespace in type names, because the form designer would then fail to load the page.

For testing, the project has to compile with no Torritix.Tuning references left in this file. Then I'll open preferences and change the SQL text font and size, checking that open SQL editors and the syntax editor appearance pick it up. I'll do the same with the data grid font and check that grids restyle and that GlobalSettings.Appearance reflects the new family. The language selector still has to appear and work on the page, and the page must still open in the designer.